The static constructor of the ASS `Tags` class fills `vTags` and `vSpecialCharacters` by first building the arrays in throwaway locals, `strArray1` and `strArray2`, and only then copying them into the fields. The extra step adds clutter and makes the initialization harder to read next to the `vTagGroups` line, which is already written directly. The same pattern appears in the helpers that return the supported save and open formats. The cleanup is wanted with no change in behavior: the same tags, in the same order, and the same returned values.

Today the static constructor of `Tags` creates the override-tag array in a local named `strArray1` and then assigns that local to `vTags`. It does the same for the special characters `\n`, `\N` and `\h` through `strArray2` into `vSpecialCharacters`. The locals are used nowhere else, so they are only noise. The `vTagGroups` assignment that follows already uses an inline array initializer, so the constructor mixes two styles.

I plan to assign each array literal straight to its field and drop both locals. The contents and order of every array stay exactly as they are. That matters because order may affect how tags are matched. The comment above `vTagGroups` notes that longer tags come before shorter ones that share a prefix, and I leave that comment and that array alone. The elements of `vTags` also stay in their current order, in case any code depends on it. I also keep `new string[]` rather than switching to a bare `{ ... }` initializer, so the constructor reads the same way as the `vTagGroups` line.

The format helpers in the other file get the same treatment: each one returns `new string[] { ".ass" }` directly instead of going through a local named `SaveFormats`. That name was also misleading inside `SupportedOpenFormats`. A fresh array is still created on every call, which keeps the existing comment true that callers cannot change what later calls return. A quick test should check that `vTags` and `vSpecialCharacters` hold the same strings in the same order as before. It should also check that the two format methods return `.ass` and hand back a different array instance on each call.